Several Thrift message structs in IxbeLix, among them DanceCheerSyncInfo, cannot be serialized. Their Write method only logs "This function is deleted." and writes nothing to the protocol. Any attempt to send one of these messages yields no struct data at all. Write should emit each struct's set fields, so the messages go out on the wire and can be read back by the existing Read logic.

Right now DanceCheerSyncInfo.Write ignores the protocol and logs an error through ClientLog. Outgoing messages are therefore empty, and the stream is probably malformed for any enclosing struct, because no struct begin, field stop or struct end gets written. The class already tracks presence in its __isset flags for totalCheerVal, npcTotalCheerVal and selfMatchExtraPassConds, so the information needed to serialize properly is already there. The same stub sits in ChapterStarsInfo, GuildTaskRefreshInfo, UseItemCondition, UserPrize and other files, and each needs the same treatment.

I'll follow standard Thrift generated output. Write the struct begin with the name "DanceCheerSyncInfo". Then write each field only when its isset flag is true: IDs 1 and 2 as I32 and ID 3 as Bool, matching the names and types the reader expects. Finish with the field stop and the struct end. Reusing a single TField value is enough here. Reference fields in the other structs, such as lists and nested structs, also need a null check. These three fields are value types, so the isset check is all they need. A test should round-trip an instance with all flags set and one with none set. It should confirm that unset fields are omitted, that values survive Read, and that a nested struct placed after this one still parses.